The project-database setters in this class report failure with a cipher-library error code, even though nothing they do involves ciphers. Neighbouring classes report the same generic failure under other codes, such as FAILURE, FAILED or ExeE_Other, and report success as either SUCCEEDED or ExeS_OK. Callers and logs therefore see a misleading reason whenever an asset update fails, and they cannot rely on one success and one failure value. These setters should report failure with the shared generic error code and success with the shared success code, so that results read the same across the project manager.

Every setter here starts its AuthAppResult as AuthAppResultCode.CIPHER_LIB_ERROR. This includes SetLayoutLayer, the asset "Core" setters for layout file entries, virtual packages, binding units, interleave groups, title info and progressive entries, the add and remove helpers, UpdateTitleContents and ClearTitleInfoAsset. The starting code is replaced only by the database call's result or by an explicit success code. So any early exit, failed type check or swallowed exception surfaces to the caller as a cipher-library failure. SetLayoutLayer also sets CIPHER_LIB_ERROR explicitly in one else branch. When an update works, the setters assign AuthAppResultCode.SUCCEEDED.

The cause is naming drift rather than logic. The failure code was probably picked as "some non-success value" and then copied from method to method. Other classes in this namespace did the same with FAILURE, FAILED, ExeE_Other and ExeS_OK. The enum is being consolidated so that there is one generic Error and one Success, with specific codes kept only where they carry meaning. NameErrorTooLong and NameErrorSameName serve the clip naming checks. ProhibitUpdateDBDuringMUX and ProhibitUpdateDBDuringDL serve the project-state checks. This file has no specific failure reason of its own, so every CIPHER_LIB_ERROR becomes Error and every SUCCEEDED becomes Success.

I could introduce a new, more descriptive code for database-setter failures. However, the other files converge on the single Error value for exactly this kind of "default until proven otherwise" result, and a separate code would recreate the fragmentation. I could also leave the initial value alone and only rename success. That would keep the misleading reason, which is the whole complaint. A plain substitution keeps control flow identical. The early-return paths, the isSuccess and IsResultSuccess checks, SetUpdateFlag and SetProjectState(ProjectState.Updated) all stay where they are.

Edge cases are mostly about who reads the codes. Any caller that compares a result against CIPHER_LIB_ERROR, SUCCEEDED, FAILURE or ExeS_OK by name will stop compiling once those members go. That is useful, but every such site across the project still needs a look, including UI message mapping. If the enum's numeric values are persisted, logged or passed across a process boundary, then renaming or merging members could change what is stored. I need to check that Success keeps the value IsResultSuccess tests for. The early return when EnableUpdateDB is false probably takes its code from the project-state helper, which now yields ProhibitUpdateDBDuringMUX, ProhibitUpdateDBDuringDL or Error. That path is unaffected here. Some comments elsewhere still mention FAILURE, FAILED or ExeE_Other and should probably be brought in line.

Alongside this file, the enum definition itself changes, along with the folder, clip and project-state classes and the XML doc comments that list return codes. The ObjectType members used in the reference check are also being renamed in the same sweep. All of these must land together or the build breaks.

Tests should pin down a few results. When SetLayoutFileEntryListAssetCore or SetVirtualPackageAssetCore is given an object of the wrong type, it returns Error and leaves the project state unchanged. A valid update returns Success with IsResultSuccess true and marks the project Updated. ClearTitleInfoAsset on success returns Success and nulls the cached asset. A test should also confirm that no path in these setters can yield a code other than Error, Success or the state-prohibition codes.